The "本月" (this month) and "上月" (last month) date-range presets in the patient-list fragment set EndTime to midnight at the start of the month's last day. Records from that whole final day are dropped from the filter. The day and year presets already end at 23:59:59. The month presets should do the same, so that a month query covers every record in the month.

Right now 本月 takes the first of next month at 00:00 and subtracts a day. 上月 does the same from the first of the current month. The result is the last day at 00:00:00, so anything timestamped later on that day falls outside the range. That day is 31 March for this month, or the last February day when it is March. The comments even describe this as intended. The other presets end their ranges at 23:59:59. Subtracting one second from the first of the following month instead of one day gives that same 23:59:59 end. It also keeps the "yyyy-MM-01" formatting trick, which pins the day to 1 and so avoids AddMonths clamping trouble. I prefer that to building a "last day 23:59:59" string with DaysInMonth, because it matches the existing pattern with the smallest change.

The identical pattern sits in another fragment's switch with the same two cases, so I'm fixing that too along with its comments. Other callers probably use the same idiom and still need a look. A test should check that on 15 March, 本月 ends at 31 March 23:59:59. In March of a leap year, 上月 should end at 29 February 23:59:59. In January, 上月 should cross back into December of the previous year.